When an item swaps a map for an alternate layout, for example map 46 after the quake becoming 171, loading that layout looks for a map file of its own number instead of the shared file. The map then fails to load its parts. Alternate layouts should load the same field data as the map whose layout they share.

Right now MapLoad_co builds the file name straight from mapNum as "map" plus the number zero-padded to three digits. An alternate layout that MapDataLoad picks by items, such as 171, therefore asks for map171. That is not where its layout lives: 171 shares map000's field. Other maps already share files through the DAIYOUMAPTAB pair table, so the fix is to walk that table before building the name. I read index i, and the index past it, stepping by two and stopping at the first negative source entry. When a source entry matches, I swap in its target. That reuses the one sharing mechanism the data already has, so I avoid a second hard-coded mapping. Maps with no entry keep their own number. The table probably needs a 171→0 entry, which I still need to check.

For the test, MapPartsLoadAndTheFieldIsDrawnAtTheView should load 171 instead of 0. It keeps asserting GameStep 2, MapWidth 960 and MAP_XLM_U 60, which proves that 171 resolves to the 60x40 field. The Load helper's comment now says it loads any map, with map 0 as the field example.